When a replace runs with both "create backup" and "move old file to trash" turned on, the expected backup copy of the original file is probably never made. The original content should be backed up before anything else touches the file, whichever other options are active.

Right now the replace path passes options.CreateBackup through FileWriteOptions, so the backup is probably made by the writer at write time. Within the try block, though, the code first checks options.MoveOldFileToTrashAsync and, if the file exists, moves the old file to the trash before the write. By the time the writer runs, the original is most likely gone from its path, so there is nothing left to back up. The order of steps is the real cause.

I'll set CreateBackup to false in the write options and call FileWriter.CreateBackup(file) myself at the start of the try block. That is after TrySuspendHiddenAttributes, so hidden files can be copied, and before the trash step. This is simpler than teaching the trash path about backups. FileWriter.CreateBackup still needs a look to confirm it is public and handles read-only files. A test should enable both options and assert that the backup holds the original content.